The Protocol base class keeps the packet's original byte length in a protected field whose name is misspelled ("totalLngth"). This makes the code harder to read and search. The field should be spelled correctly while the public TotalLength property keeps behaving exactly as it does now.

Right now the Protocol constructor stores content.Length in the protected field totalLngth. The public TotalLength getter reads that field back. The comment in the constructor explains that the value is taken once, so it keeps the original size even after Anonymize replaces content. The only problem is the misspelled name. I'll rename the field to totalLength, so it matches the TotalLength property and reads naturally. The constructor assignment and the getter both need the new name.

Because the field is protected, subclasses could reference totalLngth directly. I still need to check every derived protocol class and update any of those uses in the same pass, or the build breaks. The public surface does not change, since callers already go through TotalLength. This tidy-up belongs with the other spelling and naming fixes going in alongside it. A test should confirm that TotalLength still equals the input length after content is anonymized or replaced.